This page's code is cluttered with casts that do nothing. Nearly every read of a device property value is written as `Convert.ToInt16(... .Property as object)` or `Convert.ToBoolean(... .Property as object)`, and the bit lookup returns `(bool)array[power]`. These casts add noise to already long property chains, make the mode, avatar, assignment and program-output logic harder to read, and probably raise redundant-cast analyzer warnings. I want them gone, with the page behaving exactly as it does now: same mode handling, same keyer enablement, same program-output checkboxes, same layered flags.

Right now every place on this page that reads a device value goes through the same pattern: take `Frame.ME[...]....Property`, apply `as object`, then hand it to `Convert.ToInt16` or `Convert.ToBoolean`. That covers the selected mode, the per-ME `IsEnabled`, `MEAvatar`, each keyer's `KeyerAvatar`, `LevelAssign` and `SplitAssign`, the four PGM output `Enable` values in both normal and split mode, and the two partition `IsLayered` flags. Separately, the bit helper ends with `(power < array.Length) ? (bool)array[power] : false`. None of these casts changes what the expression evaluates to. They are only there to look defensive.

The reason they are redundant: `as object` on a reference that is already statically an object gives back the same reference. `Convert.ToInt16(object)` and `Convert.ToBoolean(object)` are the overloads that get chosen either way, assuming `Property` is declared as object. The code also assigns an int literal to it (`me.Mode.Property = 0`), which fits a loosely typed property. I still need to confirm the declared type of `Property`. If it turns out to be `dynamic` rather than `object`, dropping `as object` moves overload selection to run time. For the numeric and boolean values these properties carry, that yields the same results, but it is a subtle difference I want to rule out before committing. For the bit helper, the element the indexer returns is already a bool, so the `(bool)` is a no-op and the ternary's result type stays bool.

I am only removing the casts. I am not restructuring these reads into a helper, even though the repeated `Frame.ME[SelectedME].Keyers[i].KeyerAvatar.Property` checks beg for one. A helper would change call shapes across many branches, including the mode-3 partition logic and the order-sensitive block where secondary assignment must be refreshed before primary/secondary keyer enabling. That block carries a comment saying order matters, and I don't want to disturb it in a cleanup. The null guards around every read stay exactly where they are. So do the `== -1` avatar checks, the `.Equals((short)3)` and `.Equals((short)1)` comparisons that force `Mode` back to 0, and the `power < array.Length` bound.

Edge cases are mostly about making sure nothing shifts. With a null `Property`, `Convert.ToInt16(null as object)` returns 0, but every call site is already behind a `!= null` check, so that path isn't reached either way. The mode comparisons still box a `short` and compare against a `(short)` literal, so type-sensitive `Equals` keeps working. Removing `as object` does not change the static type of the argument if `Property` is object, so this holds. The bit helper still returns false past the array's end.

The same kind of tidying belongs in sibling pages. There are `as IProperty` on ME and keyer properties that already implement it, an `(IKeyer)` cast on a keyer list element, a `(string)` on a name that is already a string, and an `EDPM[0]` downcast to reach `MEAvatar` and `IsEnabled`. A few stale tracker-reference comments go too. Three spots in the suite preferences page drop `(short)index` on HDR assignments. Unlike the rest, those change the boxed type stored in the property, so they need a look at how the setter and consumers interpret the value.

For tests, I want something that pins behaviour on this page rather than syntax. Set `Mode` to 3 and to 1 under the relevant conditions and assert it is forced to 0. Set `KeyerAvatar` to -1 and assert the matching secondary-assign, primary-keyer and PGM-out rows disable. Feed `LevelAssign` and `SplitAssign` values and check checked/enabled states. Toggle the partition `IsLayered` properties and confirm `LayeredPri`/`LayeredSec` follow. Also cover the bit helper at and beyond `array.Length`.